Two bugs need fixing. Saving a section in ClsDepartamentos can wrongly update instead of insert when the department was read just before, because that read's result decides the save. Separately, ClsTipoSueldo.Leer reads department data instead of the salary type.

Right now ClsDepartamentos uses one flag, _isondatabase, for both departments and sections. LeerSeccion clears and sets it, but Leer does too, and GrabarSeccion picks UPDATE or INSERT from it. So if I call LeerSeccion and get false, then call Leer on the same object for an existing department, GrabarSeccion issues an UPDATE against a section row that doesn't exist. The comment there even admits the flag is shared. I could reset the flag inside GrabarSeccion or have Leer leave it alone, but both keep the two meanings coupled. A separate _seccionondatabase, owned by LeerSeccion and GrabarSeccion, is cleaner. It is still set after a successful insert so the next save becomes an update.

In the same area, ClsTipoSueldo.Leer queries remDepartamentos and reads idDepartamento. It has to query remTipoSueldo and idTipoSueldo instead. The test should read type 2 and expect "QUINCENAL". It should also call Leer between LeerSeccion and GrabarSeccion and check that the first save inserts and the second one updates.